The convenience overload of ConfigurePDMessages, which accepts the alternative parameter names callers use, marks payloadData with a nullable reference-type annotation. The project probably does not enable nullable annotations, so the compiler flags it. Similar alias overloads elsewhere have the same issue. The signature should compile cleanly in the current language settings, and callers and forwarding behaviour should stay exactly as they are.

Today this overload takes `List<uint>? payloadData` alongside a set of genuinely nullable value-type parameters. It forwards everything to the main ConfigurePDMessages. payloadData is passed through a plain `(List<uint>)` cast. The other parameters are filled with defaults: IsDiscardPreMsgs and AutoRxAck become true, sopType becomes SOP_TYPE.SOP, bNonPDMsg falls back to UseEOPMarkerToWrap and then false, and the timers fall back to their aliases and then 200. The `?` on `List<uint>` is a reference-type annotation. Outside a nullable context the compiler probably reports it, as a warning or as an error depending on the language version. It adds nothing, because a reference type already accepts null. I will drop that annotation and keep the `?` on every value type, since those drive the `??` fallbacks.

I could turn on the nullable context for the file or the project instead. That would surface warnings across a large codebase, which is out of scope. The same cleanup applies to the other alias overloads that annotate PDMessage, PDTestResult, List<PDMessage> and similar types. Removing the annotation does not change the runtime type, so overload resolution and callers that pass null are unaffected. A test should check that this overload still accepts a null payloadData and forwards it unchanged. It should also confirm the defaults and the alias fallbacks still apply.